SetAES256MK expects the key as "workstationId:secret". If the key has no colon, it throws ArgumentOutOfRangeException after it has already created the machine file. Such a key should be refused up front with a readable message, the way an empty key is, and no file should be left behind.

Right now SetAES256MK calls CheckHostFileName, takes mkey.IndexOf(":") into workStationSplit, and later splits the key with it. When there is no colon, IndexOf returns -1, and Substring(0, -1) throws. By then the machine file has already been created. The method already refuses an empty mkey early by returning "工作站驗證碼不能為空", before projectDir is set from Config.PROGRAM_MAIN_PATH. So the natural fix is a second early return next to it: if workStationSplit < 0, return "工作站驗證碼格式錯誤". Returning a message fits how callers already get errors from this method. Wrapping the Substring in a try/catch would not work, because the file would still be written first.

Order matters. An empty string also has no colon, so the empty check has to stay first to keep its own message. The comment at the top of the method should describe the new behaviour instead of the old failure. A test should cover three cases: a key without a colon returns the format message and writes no workstation file, an empty key still returns the empty-key message, and a well-formed key behaves as before.